The crystal data class carries several duplicate alias properties for the same values, such as `freezeMaterialInfo` and `status`, and the production calls go through `ShareProduction.instance`. The codebase needs one set of accessor names so it reads consistently. The weapon-material production screen must list materials and start production exactly as it does today, using those canonical names.

This screen reads the crystal's materials through `targetCrystal.freezeMaterialInfo`. That alias only returns `MaterialInfos`. It then sorts the materials by rarity, highest first, into `m_materials`, and the ring scroll view's index maps straight into that array. Production starts through `ShareProduction.instance.StartWeaponMaterialsProductionAsync`. The crystal class is losing its aliases (`No`, `ID`, `uid`, `status`, `freezeMaterialInfo`, `LV`), so this file would stop compiling unless it reads `MaterialInfos` directly. Production access is moving to `ShareProduction.ShareHatchery`, and the guardian production screen is switching in the same way, so I'm doing the same here. I'm not adding a shim: keeping aliases would defeat the point of the cleanup.

Behaviour should not change. `MaterialInfos` is the same array the alias returned, so the ordering, `ItemCount`, and the view-index mapping all stay the same. The callback still clears the communicate flag and treats any non-zero code as failure. Other callers of the removed aliases, such as the item info view, also need to move to `DefenseGuardianInfo` and `crystalUid`. A search should confirm nothing else still uses the removed names. A test should pin down that the list is ordered by rarity, highest first, and that production goes through `ShareHatchery` with `NoCrystal`.